When a dynz file fails to load (no database JSON entry, unreadable JSON, or a recording with an invalid raw data format), the loader returns false but leaves the zip archive open. That holds the file open and leaks resources. Every failed load should release the archive.

The load routine opens an `archive` and then has several early exits that set `lastErrorCode` and return false. These are `ERR_NOJSONFILE` when `databaseJsonFile` is null, `ERR_JSONFILEERROR` when JSON parsing throws, and `ERR_INVALIDRAWDATAFORMAT` when one recording fails inside the loop. None of these paths disposes the archive, so the underlying file handle stays open until finalization. A later attempt to open, rename or delete the file can probably fail because of it.

The minimal fix is to call `archive.Dispose()` on each failure path just before returning false. A `using` block or try/finally would be tidier. I am choosing the explicit calls because I still need to check how the success path uses the archive: it may be kept or disposed later, and wrapping it could change that behaviour. The comment about PointsHistory keeping earlier recordings stays true, because disposing the archive does not roll back data that has already been added. Tests should hit each of the three error codes and confirm afterwards that the file can be deleted or reopened for exclusive write.